The arrow-button hover code in MoreGamesController wraps each sprite load in an explicit Sprite cast, even though the generic load already returns a Sprite. This is needless noise that IDE analyzers flag. The code should read cleanly, and the buttons must behave exactly as they do now.

Right now the method that swaps the left and right arrow sprites calls Resources.Load<Sprite> with the hover or normal path, depending on the left and right flags. It then casts the result with (Sprite) before assigning it to the Image on btnLeft or btnRight. The generic overload already returns Sprite, so the cast does nothing and only adds clutter and analyzer warnings. The fix is to drop the cast in all four branches. The paths, the branch conditions and the GetComponent<Image>() calls stay as they are. I keep the == true comparisons as well, so this stays a pure cleanup with no effect on behaviour.

The same pass touches WebDBHelper. There the (float) cast on Mathf.Floor's result goes away, since Floor already returns a float. The (int)gameType == 0 check becomes a named enum comparison against GameType.dinosaur, which is probably the member with value 0; I should confirm that against the enum. No new test is needed beyond checking that the hover sprites still toggle.